Query requests for training and examination numbers (the x02 codes) never reach IBYS today. They are treated like signing jobs, so with no signed result nothing is sent. A query should go straight to IBYS with the number from the document, with no card or PIN needed.

Two smaller faults should also go: a caught error should stop the run instead of letting it carry on, and a document URL without the expected separator should not crash.

Right now imzalaGonder only handles the signing codes. Any other code reaches the check that treats a null imzalidosya as a failed signature, so an x02 query is never delivered. The sending side now knows queries: the 302/402 and 502/602 cases read the unsigned bytes as the query number and never touch the signed bytes. So I add a branch for islemKodu % 100 == 2 that calls Gonder directly with null for the signed document and dosya as the unsigned one. It uses apiUrl when that is set, otherwise apiadres, and returns true. Codes with no case in Gonder, such as 702/802, get its out-of-range result, which I still need to check is reported.

Two fixes go with this. The catch that logs "Hata: " now sets sonuc to false and returns, instead of carrying on after the error. The isgUrl fallback calls Substring(0, pos) only when pos > -1, so a URL without the separator leaves isgUrl empty instead of throwing. Tests should cover these cases: a 302 runs without a PIN and hits CalletorEgitimSorgula, a 502 hits CalletorMuayeneSorgula, and a URL without the separator no longer throws.